Two round controls in the MAGIC_Frames paint handlers never show their radial gradient fill. Each handler builds an ellipse and a gradient brush, but nothing appears on screen. The circular gradient should fill each control, inset slightly from its edges, and it should follow the control's size.

Both paint handlers start from a Rectangle set to default(Rectangle), which has zero location and zero size. They add an ellipse for that rectangle to a GraphicsPath and build a PathGradientBrush from the path. Because the rectangle is empty, the ellipse is degenerate. Whatever the handler then fills with that brush covers nothing, or may not render at all. The size is never taken from the control being painted.

The fix is to size the rectangle from the sender in each handler. I set Width and Height to ((Control)sender).Width - 2 and Height - 2. That keeps the anti-aliased edge from being clipped, and the origin stays at 0,0. I read the size from sender rather than from a particular control, so each handler follows whichever control raised the event and keeps up with resizes. Controls 2 pixels or smaller would give a zero or negative size, and that probably needs a look. A test should check that the painted ellipse's bounds match the control size minus 2.